The product-cancel list query breaks or returns the wrong rows when Windows uses a regional date format other than the one the database expects. The date-range filter should work the same on every machine, whatever its culture settings are.

SelectData builds a WHERE clause for GetProductCancelList by putting xfDatTimPicStartDate.Value and xfDaTimPicEndDate.Value straight into string.Format. With no format specifier, each DateTime is written using the current thread culture's default pattern, which includes the time and may use day-first order, local separators, or non-Latin AM/PM markers. dbo.FormatDate then gets a string that SQL Server may parse differently, or fail to parse, depending on the client's locale and the server's language and DATEFORMAT settings. That is why results change from one machine to another.

I plan to format both values as yyyyMMdd under CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way no matter what DATEFORMAT is set. Dropping the time part is fine, because both sides of the BETWEEN are already wrapped in dbo.FormatDate, which probably cuts values down to the date. A parameterized query would be cleaner, but GetProductCancelList accepts a raw WHERE string, so that would mean changing the manager. A test should run under a day-first culture such as en-GB or fr-FR and check that the rows for a given start and end day come back.